In DateItemTypedStorage, the per-type lookups ActiveOnDate and ActiveAfterDate build a throwaway DateItemStorage on every call, even though it is either replaced or never used. That wastes an allocation and makes the methods harder to read. They should do the lookup directly, with results unchanged.

Today both ActiveOnDate and ActiveAfterDate start by constructing a new DateItemStorage. If itemType is non-null and present as a key, the local is reassigned to this[itemType] and the query runs on it. Otherwise the method returns a fresh empty List<IDateItem>. The constructed instance is never queried, so it only costs an allocation and invites a reader to wonder whether it matters. The existing comment even admits it is throwaway. I'll index straight into the dictionary inside the guarded branch and call the method on the result. I'll also trim the comment down to the part that still says something: a missing or null type gives an empty list.

The guard keeps the null check ahead of ContainsKey, so a null type still never reaches the dictionary. The miss path still returns an empty list and not null. A sibling typed storage in namespace Common, with FirstActiveOnDate and its own ActiveOnDate, has the same pattern and gets the same cleanup. There, a miss yields null, and that stays as it is. I could have switched to TryGetValue, but I'm keeping the existing ContainsKey form and doing the minimal tidy-up. Tests should pin down three cases for both methods: a registered type returns the inner storage's results, an unknown type returns an empty list, and a null type returns an empty list without throwing.